The building control code is cluttered with casts that do nothing: explicit `(float)` conversions on values that C# already promotes to float in mixed arithmetic, and a `(Vector2)` cast on `Vector2.zero` before it is stored in a `Vector3` field. They make the placement, FX and regen-tooltip maths harder to read, suggest conversions matter where they do not, and likely trigger redundant-cast warnings. I want these casts gone so the arithmetic reads plainly. Every computed value (positions, timers, amounts, ratios) must stay exactly as it is today.

Today `BuildingControl` is full of explicit widening casts. `orgTilePos` and `curTilePos` are `Vector3` fields set from `(Vector2)Vector2.zero`. The FX helpers (the construct FX spread, `AttachDropFX`, `AttachSupportFX`) write things like `(float)WarcloudApp.TileHeight * 0.75f * (float)num`. The screen-centre fallback uses `(float)Screen.width * 0.5f`. The build timer adds `(float)(_jci.build_time - _jci.current_time)` to `Time.realtimeSinceStartup`. The regen info block casts `info.totalAmount`, `info.curAmount` and `jsonRegenType.cooltime` to float before multiplying or dividing. None of these casts changes the result. They are noise, and they make a reader wonder whether an integer-division trap is being avoided.

The rule I rely on is C#'s binary numeric promotion. When one operand of `*`, `/`, `+` or `-` is already a float, the other integral operand is converted to float before the operation. In every spot here, each cast value is a direct operand of an operator whose other operand is already a float (a float literal, a float variable or an already-float sub-result). That holds for `0.3f`, `0.75f`, `0.25f`, `0.5f` and `100f`, and for `percentNew` and `num2`. So the conversion happens at the same point either way. For the `Vector3` fields, `Vector2.zero` already converts implicitly to `Vector3` with z = 0, so the intermediate `(Vector2)` cast is a no-op.

I check each expression rather than stripping casts blindly, because the one real hazard is integer division. `info.curAmount * 100f / info.totalAmount` is safe: `curAmount * 100f` is float before the division. `num2 / info.totalAmount` is safe because `num2` is a float local. `(int)(jsonRegenType.cooltime * (100f - percentNew) / 100f)` keeps its outer `(int)`. That one is a real truncation and must stay, as must the `(int)` around the `curAmount` computation and the `(int)num5` floor in the per-unit tick maths.

`Random.Range(-WarcloudApp.TileWidth, WarcloudApp.TileWidth)` selects its overload from the arguments, not from a cast on the result. Dropping the outer `(float)` does not move it from the integer to the float overload. The `y` line, with its `(TileHeight + 1) * num`, I leave alone. For the build timer, the subtraction `build_time - current_time` is evaluated in its own type regardless. Adding it to a float promotes it the same way the cast did, assuming those fields are integral, which the existing cast suggests. I should confirm their declared types.

Edge cases are the same as before. A `totalAmount` of zero still produces a float infinity or NaN in `showSimple` and `num4`, not an integer divide-by-zero exception, because the dividend is float in both versions. Large integers lose precision in int-to-float conversion exactly as they did with the explicit cast, since the conversion itself is unchanged.

The same cleanup probably belongs across the rest of the codebase for consistency. That covers similar `(float)` casts in unit drop FX and in the screen-ratio helpers. It also covers redundant `as T` after generic `GetComponent<T>()` and `AddComponent<T>()`, and `(UnityEngine.Object)` casts around null comparisons, where the overloaded `==` on the static type already applies. Those need the same care: confirm the static type already gives the intended operator. A test should pin down that outputs are bit-identical. That means regen `curAmount` for the commented example (40% of 250 gives 100), `remainSec`, the `showSimple` threshold at the `resourceTooltipRatio` boundary, drop FX heights for a few `buildingSize` values, and `endTime_` against a known build and current time.